In the filling scene, dragging any of the five fruit bowls makes the click sound restart on every frame of the drag, so it comes out as a stutter instead of a clean click. Also, once a bowl is dropped into the bowl area, the mouse cursor stays hidden and never comes back, leaving the player with no pointer for the rest of the game. The same missing-cursor problem happens after drops in the other drag steps. The click should play cleanly while dragging, and the cursor should always reappear after a drop.

Right now the drag handler has one branch per bowl name: apple_bowl, mango_bowl, strawberry_bowl, cherrypie_bowl and blueberry_bowl. Each branch calls Play on the AudioSource of Click_S and sets the Hand_1 hint sprite to Empty_Obj. The comment says this runs on every drag frame, not only when the bowl enters the drop area. Play on an AudioSource that is already playing restarts it from the beginning, so during a drag the clip is cut off every frame and never gets past its first moment.

The cursor problem has a different cause. The cursor is hidden when an item is pressed and shown again on release. But a successful drop removes this component before the release arrives, so the release handler never runs and Cursor.visible stays false. Drag, blueberry_Drag, Drag4 and Drag1 all have the same pattern, because a drop or a lock-in removes the component in each of them.

For the sound, the smallest fix is to call Play only when isPlaying is false, in all five branches. I considered moving the sound so it only plays on entering the area. That would change how the branches are built, though, and the hint-hand hiding is meant to keep running every frame. I'm keeping the per-frame structure and only guarding the restart. One result is that during a long drag the click plays again each time the clip ends. The Drag script's mixing_S call has the same restart problem, so it gets the same guard. For the cursor, I could set Cursor.visible to true at each place that destroys the component. But the destroy happens in several places and probably in other scripts too, so an OnDestroy that shows the cursor covers every path in one spot. OnDestroy also runs when a scene unloads. Showing the cursor at that point is probably fine, since nothing is being dragged then. I'll add the same OnDestroy to Drag, blueberry_Drag, Drag4 and Drag1.

Edge cases: if Click_S is already playing because something else started it, a bowl drag won't restart it, which is the intended outcome. GameObject.Find is still called several times per frame. Caching it would be tidier but is a separate change. Whether each drop path really removes the component, rather than disabling it, needs a look per script, because OnDestroy only runs on destruction. The Scene3Script change in the same work turns the cutter button off on the last cut. blueberry_Drag also fixes an iTween target name from hand_AB to hand_A.

For tests, the test Player should be able to report the cursor state, for example through Show("Cursor") returning "Cursor visible=True". Each scene's first drop should then assert it: dragging cherrypie_bowl to (-1, 0) in scene4, the cutter drop, the plate drop and the flour bowl drop in the strawberry pie mix. The tests should check the cursor right after the drop, before any further waits, so they pin down that the cursor comes back with the drop itself and not through some later event.